The public method on Difficult that picks a platform's layout kind is spelled GetPlet, a typo for GetPlat. The class's own type is Plat, so the name reads wrong and is hard to search for. Callers should use the corrected name GetPlat. Inside the method, a local named "directory" holds the PlatChange instance, which is also misleading and should be renamed.

Right now GetPlet takes a Plat, a level and a depth. For depth 0 it calls PlatData.InitPlatData(0, 0, plat) and returns. Otherwise it reads PlatChange.GetInstance() into a local called directory. If isUnlimited is set, it picks the kind from passNum alone. The method is a public static entry point, so I rename it to GetPlat rather than adding a forwarding alias. An alias would keep the misspelling alive. The method body keeps the same behaviour. I also rename directory to platChange, because it holds a PlatChange and has nothing to do with directories. A later comment in the file mentions GetPlet handling depth 0, so it has to change too, or it will point at a name that no longer exists.

Every caller needs updating, or the build breaks. That includes the many Difficult.GetPlet(_plat, 0, 0) calls in MainLogic's switch cases and the test method and its calls. I should still search the project for any other references, such as prefabs, reflection or strings. The existing test, renamed to GetPlatPicksTheLayoutKindByLevelDepthAndMode, should go on passing unchanged. It checks that depth 0 yields "Plat_0_0" and checks the kind ranges in normal and unlimited modes.